Transaction screens give their header groups and products grids addresses taken from a scattered set of ad-hoc tab names. Examples are AdditionalTab, OutputTab, ProductsListTab, Tab11 and CarsT. Each screen picks its own names for the same roles, which makes the address strings inconsistent and hard to follow. Every screen should use the same positional addresses: ordered header slots and a single body grid address. The jobcard screen here should follow that scheme too.

On this screen, the "Jobcard Details" header group is addressed with FTabs.AdditionalTab. The party group uses FTabs.OutputTab, and the products BFD uses FTabs.ProductsListTab. The Delete context menu item copies bfdProd.address, so grid commands follow whatever string the grid carries. Other transaction screens are moving to a shared positional naming: H0, H1 and H2 for header groups in order, and Body or Body2 for grids. Their helpers look up the grid with GetBFD(FTabs.Body...). So this screen should probably use the same addresses, or the shared lookups may stop matching it. I map the jobcard group to H0, the party group to H1 and the products grid to Body. The menu item picks up the new address automatically because it reads bfdProd.address.

I use the enum members directly rather than keeping the old names as aliases, because one naming scheme is the point of the work. Any helper that still queries this screen by an old tab name needs a look. A test should confirm that GetBFD with Body returns the products grid here. It should also confirm that Delete is routed to that grid and that both header groups are addressed as H0 and H1.